In PlanControl's tile-building loop, each spawned tile is held in a local named gameObject. That name shadows the MonoBehaviour's own gameObject property, so it is easy to misread it as the plan object itself. The code should say plainly that it refers to the new tile, and its behaviour must stay exactly the same.

Inside the nested loop over i and j, the code samples Perlin noise and picks a prefab from PlanObjects, clamping the index to the last entry. It instantiates the prefab under transform and then sets the local position, the scale by size and layer 9 on a local called gameObject. Because PlanControl is a MonoBehaviour, that local hides the inherited gameObject property for the rest of the loop body. Code added later to that body could touch the new tile when the author meant the plan's own object. Renaming the local to tile removes the shadowing and says what the object is.

This is only a rename of that one variable. The prefab choice, position formula, scale and layer stay untouched. I could write this.gameObject wherever the component's object is needed, but that leaves the confusing name in place. The same cleanup of odd names and redundant locals runs in other files, so the change fits that effort. No test is needed beyond checking that the generated tiles look the same.